When a project file is opened, the welded and D623 (minimum-steel) settings saved in it do not show up on the Code Preferences form. The checkboxes keep whatever state they had before. Opening a saved project should restore both checkboxes to their saved state, so the design options match the file.

Right now, in the line-by-line reader, a "WELD" key stores Mid(linedata, 40, 60) into the module-level `welded`, and a "D623" key stores it into `D623`. Nothing in this loop pushes those values onto `CodePreferences.Weld_Checkbox` or `Stmin_Checkbox`. So after an open, the form still shows the state it had before. Other options in the same loop, such as SDC_Combo, are set on the form from the module-level values on every line. I want the checkboxes to be set on the form directly. Each one becomes checked when the saved text equals "Yes" and unchecked for anything else. I'm assuming the writer saves these two as "Yes"/"No". That still needs a check.

The module variables probably follow the checkbox state through its handlers. Whether `welded` and `D623` stay in step should still be looked at. A file that has no WELD or D623 line leaves the boxes as they are, the same way the existing comment describes for the SDCC and COMB values. The round-trip test should check the box, save, clear it, open the file, and assert that it is checked again.